The proxy login test (017) proves very little. It only checks that the user name, password and domain come back unchanged after encryption. It never opens the login form the way the download page does, so nothing checks that the form refuses an empty field, that it tries the typed credential against the download link, or that the handler hands back the credential and the encrypted name afterwards. I want a test that runs the real login flow against a server that demands a login. A broken form or validation should fail the suite, not reach users.

The current test calls CryptographyAlgorithm.Encrypt on three strings and checks that Decrypt returns each one. That is a round trip of a helper. It never touches LoginHandler or LoginForm, and those are what the download page (ProxyDialogModel) actually uses. The form could stop validating input, stop trying the credential against the link, or stop filling UserNetworkCredential, and this test would still pass. So the gap is coverage of behaviour, not the crypto.

I want the test to follow the user's path. It calls LaunchLoginForm with a URL, types into the form, presses OK, and then looks at what the handler exposes. The form tries the credential against the link, so I need a real endpoint that asks for a login. An HttpListener set to Basic authentication does this without any outside service. A background thread returns 200 only for user/secret and 401 otherwise, and it ends quietly on the HttpListenerException thrown when the listener stops. To avoid clashing with a fixed port, I take a free port from a TcpListener bound to port 0, stop it, and reuse the number in the prefix. There is a small window where another process could grab that port, but that is acceptable for a test.

LaunchLoginForm probably shows the form modally and blocks. So the test can't type first and then call it. A System.Windows.Forms.Timer runs on the same UI thread inside the modal loop, and each tick does one step. If a message box is open, the tick records its text and closes it with OK. Otherwise, if the login form is visible, it fills txtbxUsername and txtbxDwp and clicks. The click goes through BeginInvoke and not straight from the tick. If the click shows a message box, that box's own modal loop would block the tick, and the timer could not answer it. Posting the click lets the tick return first, so later ticks can close the box. The message box is found by its form type name, and its text is read from a private field by reflection. That ties the test to how the runtime builds message boxes, which is a known cost.

The password queue holds an empty string and then "secret". The first OK should be refused with "Either username or password is empty." The second should pass against the server. If the form shows up again after both passwords are used, the tick presses btnCancel. That way a regression ends the dialog and fails on the assertions instead of hanging the run.

The test should pin down several things. The only message shown is the empty-field one, so a wrongly refused good credential would show up as an extra message. IsLoginFormCancelled is false. UserNetworkCredential carries "user" and "secret". Decrypting UserSecuredName gives "user", which keeps the encryption covered through the real path rather than on its own.

In the same pass I am tightening a bug-report test. It now opens the attached BugReport.zip and checks that Setup.log holds "log", not just that a filename appears. I am also changing the cleanup tool's close button to close the form from its click handler. Both are separate from this test. I still need to check that LoginForm's control names match what the test looks up.